The user-name lookups in the advanced management helpers always come back blank. Asking for a user's display name by login ID, singly or for a list of IDs, yields an empty string or an empty collection, so screens and reports show no names. Separately, when the class rotation advances past the last shift, the index wraps to 0 instead of back to the first class, leaving an invalid selection. Lookups should return the real user names from the user table and skip unknown IDs. Class rotation should cycle through 1, 2 and 3.

Today `GetUserNameByLoginID(string)` returns `string.Empty` and the array overload returns a fresh `NameValueCollection` without consulting anything. `GetUserLoginIDNameList` creates an empty `SortedList<string,string>` and returns it untouched. The lookup API exists but was never connected to data, so every caller gets nothing. I will fill the list inside `GetUserLoginIDNameList`: open a `SqlConnection` on `MSRPBaseConfig.Instance.MSRPDBConnString` and select `LoginID,UserName` from the table that `ZipClassName.GetLayerFullName(EnumLayerName.用户表)` resolves to. Both public overloads can then sit on that one list instead of each running its own query.

For the single-ID overload I check `ContainsKey` and return the name, or an empty string when the ID is unknown. The array overload fetches the list once, walks the IDs and adds only the ones it finds, so unknown IDs are left out rather than mapped to blanks. Reading the table once per call is simple and fits how these helpers are used. A cache would raise staleness questions I don't need to settle here.

Some edge cases. `SortedList.Add` throws on a duplicate key, and `GetString` throws on a NULL `UserName`. Either error lands in the existing `catch (Exception)` of `GetUserLoginIDNameList`, and I still need to check what that branch returns. Key matching is case-sensitive, which probably matches how login IDs are stored. A null ID array throws inside the try and falls back to an empty collection. While I'm in the header I'll drop the `MSRPMetadataLib` and `...MSRPAdvManage.Properties` usings, which nothing in the file appears to need.

The rotation bug is arithmetic. After `SelectClassIdx + 1`, taking `% 3` turns 3 into 0. Classes here are 1-based, so I'll use `(SelectClassIdx - 1) % 3 + 1`, which maps 2→2, 3→3 and 4→1 after the increment. Tests should pin down:
- A known login ID returns its name and an unknown one returns empty.
- The array overload returns only the matched IDs.
- Advancing the class steps 1→2, 2→3 and 3→1, and never produces 0.